The product behaviours cast the result of every Instantiate call to GameObject, either with (GameObject) or "as GameObject". Unity's generic Instantiate already returns the type it is given, so these casts are redundant noise. They should be removed across the scripts so the code reads cleanly and compiles without needless casts.

In TVUnitBehaviour, the wall unit clone and m_ProductBtnUI are both created by calling Instantiate and then casting the result with (GameObject). The thing passed in is a GameObject in both cases: the ModelObject from GetProductInfoComponent, and m_ProductBtnPrefab. Since the generic overload returns T, the result is already a GameObject and the cast does nothing. I drop it. clone stays a var and is still used through transform, SetActive and GetComponent, so it must keep its GameObject type. That holds only if ModelObject and m_ProductBtnPrefab really are declared as GameObject, not Object, so I check their declarations before removing anything.

The same cleanup goes into the sibling behaviours, where some calls use the "as GameObject" form. ProductBehaviour also has a redundant (Material) cast on m_ModifiableMaterialList. Removing the "as" form is no riskier, because "as" yields null on a type mismatch while the generic call returns its argument's declared type, so a mismatch fails to compile. That makes the field types the thing to confirm. Behaviour does not change, so a compile plus a quick scene check of the instantiated wall units and buttons is enough.